Several settings panels refer to their controls and helpers by names that say little or mislead. The shopping cart panel uses short, opaque field names for its search box, filter timer, product tree and cart data. The background editor calls the control that holds the video's poster image by a name that no longer matches its place in the designer. Its image list and key helpers are also called through members that have since been renamed. The code should read with clear, current names and compile against the renamed controls and members, while loading and saving backgrounds behave as they do now.

Today the image list background editor clears its item keys on every load with itemsKey.Clear(), even when the background is null. On save it fills background.Images from imageListEditor.GetItems(). The video section loads and saves the poster image through posterImageControl, both its SelectedSource and its Accessibility. The designer and the helper classes are being renamed alongside this file, so those references will no longer resolve. The poster control becomes videoFallbackControl, the key collection exposes ClearItems, and the image list editor exposes GetSelectedItems. The shopping cart panel gets the same treatment: dqp, dvs, dre and dqi become refreshTimer, SearchTextBox, productTree and shoppingCart.

I'm following the renames rather than adding aliases that keep the old names alive. Aliases would leave two names for one thing, which is the confusion this work removes. Everything around the calls stays as it is. That covers the posterImageChanged and videoSourceChanged flags, their reset after loading, the RealPath comparison that decides whether the generated field is refreshed, and the opacity handling. Only the member the code reaches through changes. I should also check the designer file and any event wiring for leftover references to posterImageControl.

The one call that needs care is GetSelectedItems. Its name suggests it might return only the rows the user has highlighted, not every image in the list. If so, saving would quietly drop images. I have to confirm it returns the full ordered list that GetItems returned. A test should load a background with several images, select none or one, save, and check that all images come back in order. It should also round-trip the poster image source and accessibility through the renamed control, and confirm that loading clears the previous keys.